When a project is imported from an archive through the new-project dialog (047) and the user chooses to keep its files in the file system under a given folder, that choice is ignored. The imported project does not follow the request: it keeps whatever store the archive had, or none. Imports should take the file store and folder from the request, not from the archive, and create the folder if it is missing. Otherwise a user who picks a folder ends up with a project whose files are not where they asked. The Manager's-export import test should cover this.

Today `ImportJobs` runs four imports of the Manager's export into a wizard repository. The first keeps the archive's ids, the second uses new ids with the title "Akte Neu", the third keeps the ids again and is expected to give "Error", and the fourth imports the first project as a repository template titled "Vorlage". Every definition sets `FileStoreElvobex = true`, and every call passes "" as the third argument of `service.Import`. For each project it records only the title, chapter and document text. Nothing checks where the files live, so an import that ignores the dialog's file-system choice still passes.

The cause is in the import itself, on both paths. One path writes the archive's `NFProject` row as a table. The other builds the `NFProject` object. Both override the title from the request, but both leave `FilesInFilesystem` and `FileWorkspacePath` as the archive had them. I want one private helper that both paths call. It reads `SaveInFilesystem` or `FileStoreFilesystem` from the definition, returns the folder from `FilesBasePath` (or "" when the files stay in the repository's store), and creates that folder with `Directory.CreateDirectory` when it is not blank. The table path stores the flag as 1 or 0; the object path sets the bool. I prefer this to carrying the archive's values, because the archive's folder belongs to another machine and has no meaning after import.

In the test helper I change only the second import, "Akte Neu", to ask for the file system. It sets `FileStoreFilesystem`, clears `FileStoreElvobex`, and puts `FilesBasePath` at `Path.Combine(folder, title)`, a folder that does not exist yet, so the folder creation is exercised too. The other imports keep the repository store, which covers the "not file system" branch as well. I also pass `definition.FilesBasePath` as the third argument to `service.Import`, as the dialog presumably does. It is "" for the other imports, so those calls stay as they were.

The recorded line gains a fourth field. It is "-" when `FilesInFilesystem` is false, and otherwise `FileWorkspacePath` with the test folder replaced by "~". That keeps the expected value independent of the machine's temp path. The expectation uses `Path.Combine("~", "Akte Neu")` so separators match on any platform. The "Vorlage" import comes from the repository rather than the archive, but it goes through the same definition handling, so I expect "-" there.

The download still forces `SourceType = "Elvobex"` and reads from the repository. For "Akte Neu" that probably still returns the text, because the import appears to write file content into the store regardless of the flag. I should confirm that before relying on it. The third import's "Error" must not change. The folder is created before the duplicate check on the object path, so a failed import could leave an empty folder behind. That is tolerable, but worth noting.

The test, renamed to mention the request's folder, should pin down several things for both MySql and SqLite. "Akte Neu" ends up in the file system under exactly the requested folder. The id-keeping import and the template import report the repository's own store. The rest of each line, the document text included, is unchanged.